When a script's output filter has no action handler, any unrecognised service message (for example a `k8s-status` message) is silently dropped instead of being recorded as an action. These messages should be kept as actions whenever there is no handler. Otherwise callers that pass no handler lose them entirely.

In the default branch of the service-message switch, the filter wraps an unrecognised name and its properties in a `ScriptOutputAction`. It adds that to `Actions` only if `scriptOutputActionHandler` is non-null and returns false. The comment even states this: with no handler, the action is discarded. That is backwards for a filter built with a null handler. The handler is meant as a chance to consume an action, so its absence should leave nothing consumed. I'll change the condition so the action is added when the handler is null or declines it, and update the comment to match. Short-circuiting keeps the handler from being invoked when it is null. Behaviour when a handler exists is unchanged.

A test should build the filter with a null handler and write an unrecognised `##octopus[k8s-status ...]` line. It should call `Finish`, then assert that exactly one action named `k8s-status` is present.